AnimateMaterial uses terse member and parameter names: `field` for the shader property ID, `m` for the material, `f` for the property name. It is hard to tell what the code does without reading every use. Give them descriptive names so the component is easier to maintain, without changing what it does.

Right now AnimateMaterial caches the renderer's per-object material in `m` in Start. Both AnimateMaterialValue overloads convert the string `f` into a shader ID stored in `field` and seed `animatedValue`. Update pushes `animatedValue` into that ID each frame. The names give no hint that `field` is a Shader.PropertyToID result or that `f` is a shader property name. So I'll rename them to `propertyId`, `material` and `propertyName`. I'll also update the comment in Update that refers to the old field name, so it still says the ID defaults to zero until an overload runs.

This is purely a rename, so behaviour must stay identical. The parameter rename on public methods only matters to callers using named arguments, and those callers probably still need a check. Positional calls are unaffected. The same naming cleanup is happening in GunPickup and InteractiveObject alongside this. Existing behaviour tests, if any, should pass unchanged.